The generated model classes such as NsxStretchClusterSpec, NsxTCluster, NsxClusterSpec and NsxManagerSpec should compile cleanly and behave as they do today. Their IValidatableObject should resolve to the interface from EvteTo.Binding.OpenApi.Model.Validation. Each file also imports System.ComponentModel.DataAnnotations, which probably offers a type of the same name and makes that reference ambiguous or wrong. The files also mix plain `System` imports with a `System` alias. Every reference to System types should resolve to the real root System namespace, whatever names exist under LorvaRio.Vcf.CloudBuilder.

Each model file opens its namespace block with `using System;` and several System.* namespaces, including System.ComponentModel.DataAnnotations. It also declares `using System = global::System;` and imports EvteTo.Binding.OpenApi.Model.Validation. The class implements `System.IEquatable<T>` and an unqualified `IValidatableObject`. Properties that only wrap the JSON string throw `System.NotSupportedException`. Equals compares `_jsonString` against `input.ToJson()` with `System.StringComparison.OrdinalIgnoreCase`. The likely cause of the trouble is that DataAnnotations and the project's Validation namespace both supply an `IValidatableObject`, and probably related types too. Importing both makes the unqualified name ambiguous, or ties it to the framework's type when the project's one is meant. The `System` alias next to the plain `System` imports in the same namespace body is also fragile and confusing.

The fix I'd choose is to drop the DataAnnotations import, so `IValidatableObject` has a single source. I'd write the remaining imports as `global::System...` and remove the alias entirely. Every explicit `System.` qualifier in the body then becomes `global::System.` so it cannot bind to a `System` namespace or type nested under LorvaRio. I could keep the alias and just drop DataAnnotations, but the alias alongside a same-named import is exactly the pattern that invites confusion. Spelling out `global::` everywhere is explicit and matches how these files are laid out. Runtime behaviour does not change: the same exception messages, the same ordinal case-insensitive comparison, the same base interface.

Before removing DataAnnotations, I still need to check that nothing else in each file uses a type from it, such as ValidationResult or attributes. The same edit applies across the sibling model files that share this header, including ones beyond the four named here. A test should check three things. First, each model compiles and is assignable to the Validation namespace's `IValidatableObject`. Second, the wrapper properties still throw NotSupportedException with the existing message. Third, Equals still matches JSON text that differs only in case.